In the controls options pages, the key rows don't behave. Clicking a row probably never starts rebinding, and a row's press and reset buttons check for "nothing being remapped" against the wrong value. Rows should start remapping on click when idle, ignore presses while any key is remapping, and reset bindings.

The row view looks up its EventTrigger with GetComponentInChildren and no includeInactive argument. The controls page takes the first row as a template, deactivates it, and builds every visible row from copies. So the row's hierarchy is probably inactive when the lookup runs, the trigger comes back null, and no PointerClick handler is ever added. Passing true finds it anyway. I am making the same change for the template row and group lookups in ControlOptions and for the group header's text, so none of them depend on active state.

OnPress and OnResetPressed treat GameKey.Count as "no key is being mapped". ControlOptions.HandleMappingKey makes the same assumption. All of them should use GameKey.None. I still need to check that InputMapper's CurrentMappingKey really starts at, and returns to, None. Otherwise every press would be dropped, or the blocker panel would stay up.

Tests should cover four things. Clicking a copied row starts mapping for that row's key. Press and reset are ignored while another key is being mapped. Reset works when idle. The blocker panel hides one frame after mapping ends.